When a rebar set's leg surface is marked with Flip Bar Side = true and given a mesh surface, the exported leg surface should keep its triangles facing the opposite way. Today this is not pinned down. The winding decides which side the bars lie on, so it must reach Tekla intact.

The rebar set tests already cover the leg face layer order. They do not cover what happens to a mesh leg surface when the side attributes say "Flip Bar Side = true". I expect the conversion from a Grasshopper mesh to the Tekla polymesh of a RebarLegSurfaceObject to either re-normalise the triangle winding or to ignore the flip. In both cases the flipped leg would come out facing the same way as an unflipped one. I still need to check where the flip flag and the face vertex order are handled, and whether one of them wipes out the other.

The test reuses the RebarSet fixture. It swaps the layer-order line for the flip setting and puts "mesh " in front of the surface value, so the input is a mesh and not a brep. It then checks the exact vertex lists of Faces[0] and Faces[1] on the single leg surface object. These are (5950,50,-50), (50,50,-50), (50,2950,-50), and then (50,2950,-50), (5950,2950,-50), (5950,50,-50). Asserting the full ordered lists pins the winding itself and not only the vertex set, so any later reordering fails the test.